The administrator check reads the current process token (its elevation type, its linked token, a duplicate of it), but the token calls and token information values it relies on are not declared alongside the other native structures here. The check probably cannot build or run as it stands. It should be able to ask Windows about the process token so that the administrator test works.

This file already holds native interop structures such as SID_AND_ATTRIBUTES. Nothing here declares the advapi32 token functions or the information classes passed to GetTokenInformation. The administrator check probably calls these through a shared holder class, so I will declare OpenProcessToken, GetTokenInformation and DuplicateToken as Shared DllImport functions in a Friend class. Putting them in one class rather than spreading loose declarations keeps the callers' qualified names working. Each import sets SetLastError so that callers can read the Win32 error after a failure. Output handles come back as ByRef SafeTokenHandle, so the runtime releases them. I still need to check that SafeTokenHandle and SECURITY_IMPERSONATION_LEVEL exist in the project with matching shapes.

For the enum I only need TokenElevationType and TokenLinkedToken. Their values must be the native ones, 18 and 19, because they are passed to Windows as they are. The other members are left out on purpose, so their numbering cannot drift. A test should run the check in an elevated process and in an unelevated one and confirm that it tells them apart. Another part of the project runs on Linux, where advapi32 is absent, so the callers probably need a guard there. That still needs a look.